Three ribbon problems need fixing. Saving the ribbon layout to a caller's stream closes that stream, so the caller can't keep using it. The key-tip service can't reach the ribbon's form through the ribbon. Clearing cached group widths skips groups on contextual tabs, which can leave them laid out with stale widths.

Save(Stream) wraps an XmlTextWriter in a using block. Disposing the writer also closes the underlying stream, which belongs to the caller. I'll construct the writer without disposing it and call Flush after Save(writer), so all output reaches the stream and the stream stays open. I'm keeping the braces as a plain block. The writer just isn't disposed, which is acceptable because it owns nothing beyond the caller's stream. A test should save to a MemoryStream, then confirm it is still writable and that the XML round-trips through loading.

The explicit IKeyTipControl.RibbonForm is an auto-property with only a getter and no backing assignment, so it always returns null. It should forward to the class's RibbonForm. The width-cache reset enumerates only this.Tabs. I'll concatenate the tabs from every ContextualTabGroups entry before selecting groups, keeping the existing null check on each group. A test should add a contextual tab whose groups have cached widths and check that those caches get cleared.